The game manager has accumulated dead and redundant code that makes it harder to read. Examples are the left and right touch handlers, which set a local flag to true and then test it as if it could ever be false, a ratio computed with an extra cast, and a time-attack score that passes through a needless temporary variable. I'd like these spots tidied so the code says plainly what it does. Gameplay, input handling and scoring must behave exactly as they do now.

In onLeftButtonTouch and onRightButtonTouch, bTouch is a local set to true just before the `if (bTouch)`. The branch always runs, and resetting bTouch to false afterward has no effect, because the variable dies when the method returns. It never debounces anything. So I can drop the flag and keep only the bSwap check, which picks between _upCharacter and _turnCharacter. Left calls _upCharacter when swapped and right calls _turnCharacter when swapped, and that mapping must stay as it is. If real debouncing was ever intended, it would need a field, not a local. That would change behavior, so I'm not adding it here.

In the pet evolution code, `(float)count / (float)maxCount` only needs the first cast. Once count is a float, maxCount is promoted, so it is still float division and the ratio is the same. In the time-attack medal code, millisecond is just a temporary copied into score. I'll compute score directly from `(int)(timeModeStartTime * 100)`, keeping the same truncating cast. Similar cleanups are going into the related files, such as needless casts on the CHAR_ID loop and unused locals, so this fits with them. No test should see any change: the touch mapping under both bSwap values, the ratio and the medal thresholds should all match their current results.